The HtsC20Edit report class still refers to the old Jalnorex.Ixvorio product namespace. That applies to its imports, to its own namespace declaration, and to the fully qualified call to ReportCommonInfo when it picks the print type. The framework and HTS data assemblies now sit under Jalnorex.Pap05, so this class has to follow them. Otherwise it will not resolve against the renamed libraries and will fall outside the rest of Report2025.

Today the file imports Jalnorex.Ixvorio.Framework.Library, Library.Attribute, Report.Engine, Data, UI, UI.ServiceGateway and Hts.Data2025. It declares itself inside Ixvorio.Hts.Report2025. In the back-side form logic it also spells out Jalnorex.Ixvorio.Framework.Report.Engine.ReportCommonInfo.Instance.PrintSyurui in full. The sibling report editors are moving to Jalnorex.Pap05 and Pap05.Hts.Report2025. Left behind, this class would sit in a different namespace from its siblings and would import namespaces that probably no longer exist. I rename only the product segment in each import, in the namespace line and in that qualified reference. System.Text stays as it is. The Select Case branches on PrintSyurui.Hyou and PrintSyurui.Ura keep their logic.

I could drop the fully qualified prefix and rely on the imported Report.Engine, but I keep the explicit qualification. It may be there to avoid a clash with the PrintSyurui enum, and a pure rename should not change name resolution. I still need to search the rest of the file for other literal "Ixvorio" references, such as type names in signatures, the way HtsC20x03Edit has them. Project root namespaces and assembly references probably need checking too. The real test is that the project compiles and that a back-side print still opens the expected form.